When user-defined buttons are passed in with a location, that location is ignored and the form positions the buttons itself. Callers need their chosen locations kept, without their own ButtonInfo objects being changed. A nested change-detection loop should also stop once a change is found.

When the form builds buttons from userDefinedButtons, it copies each ButtonInfo into a fresh one using only info.Name and info.Text. Copying keeps the caller's objects untouched, but it also drops info.Location. The later code, which the comment says fills in a location, therefore always sees an empty one and overrides whatever the caller chose. I still copy rather than reuse the caller's object, so later filling-in cannot mutate it. I just pass info.Location into the constructor too; I need to confirm ButtonInfo has a name, text and location overload. A button with no location should still get one assigned.

Further down, an inner loop breaks once it finds a change, but the enclosing loop keeps running. It probably does wasted or overriding work after hasChanged is already true, so I break out of the outer loop as well when hasChanged is set. Tests should pin down three things. A user button with a location keeps it. The caller's ButtonInfo stays unchanged. A button without a location still gets one.